In AddBatchWeighing, the query that reads the next batch number for a work order keeps its work-order-number parameter in a local that stays in scope for the whole method. That parameter object should belong only to that one lookup, so nothing later in the method can pick it up by mistake.

Right now AddBatchWeighing creates a MySqlParameter named `no` for "@WorkOrderNo" and passes it to DbHelper.Scalar to read FinishBatch + 1 from WorkOrder. That is its only job, but as a named local it lives on through the formula loop and everything after it. A MySqlParameter generally should not be attached to more than one command, so a parameter object left lying around is one that later code could reuse by accident. The short name `no` also says little about what it holds and could clash with a later declaration.

I will build the parameter inline, inside the Scalar call, so it exists only for that query. The SQL text, the parameter name and value, and the Convert.ToInt32 result all stay the same, so the batch number computed does not change. Before I finish I need to check that nothing further down the method still refers to `no`, because the build will fail if something does. A test should pin down that the returned batch equals FinishBatch + 1 for the given work order.